The optional byte-count parameter on the card command methods is spelled "ByteLenght". Callers who pass it by name have to copy the typo, and it looks sloppy in the API. It should be spelled "ByteLength" everywhere it appears, and behaviour must not change.

In `Invoice`, the optional parameter `ByteLenght` (default 900) is only forwarded to `scWrapper.SendAPDUByte` as the expected response size. `RunScript` does the same with its own `ByteLenght` (default 300), which feeds both the applet select and the command. The name is a plain misspelling. I am renaming the parameter and every use inside each method body. I am not adding an overload or keeping the old name alongside, because that would just carry the typo forward. Defaults, call order and the `CARD_IN_USE` handling stay exactly as they are.

Positional callers are unaffected. Any caller that uses the named-argument form `ByteLenght:` will stop compiling, so I need to search the rest of the project for those and for the same misspelling in sibling command methods, and fix them in the same change. A test only needs to confirm that everything builds and that calls with and without the argument still pass the same byte counts through.